Forms can now be created from a cached SRF layout, but a grid on such a form breaks. Its data table already holds the columns from the file, so adding them again in code fails. Grids should open from the SRF file just as they do when built in code.

Today AddColumn on the grid wrapper always calls myDataTable.Columns.Add(uid, fieldType, length) before it creates the BxGridColumn. When ContainerForm.CreatedFromSRFFile is true, the host form comes from its XML, and that XML probably already carries the data table and its columns. Adding a column whose name is already there would collide. The rest of the framework already handles this by taking existing items over instead of adding them. AddSBOItem fetches the item with Items.Item(uid), and the combo valid values are skipped, so the grid columns should follow the same pattern.

I only need to check for an existing column when the form comes from an SRF file. In that case I loop over myDataTable.Columns and compare each Name with uid, and I call Add only if the name is missing. Code-built forms then behave exactly as before. A column that is missing from an older SRF file still gets added. Everything after that stays the same: the BxGridColumn is created, added to myColumns and given its caption. A test should open a form with a grid, save its SRF file, reopen the form from that file, and check that it shows its columns and rows without errors.